The print preview should open where the user last left it, but only when that saved position is actually on a connected screen. Otherwise it should fall back to (10,10), so that a preview saved on a monitor that has since been unplugged does not open out of sight. Separately, choosing several log files to add as stacked line graphs should still load each file and give it its own graph. That graph should carry over the current graph's elevation mode, layout and settings. Both paths need to keep working as the helpers they depend on are reorganised.

Right now the preview dialog is set to a manual start position. Its Location comes from PrintPreviewLocation on the settings object that NOBLNNELCIHHEAONHHCLHLMHNPAOMKMELCAN.FOOCGEFGNEMNGHLIPLLMAFHKEELGFJAJFMIC() returns, but only if BLNEHMJOPONKMGIILECAPJPLLIFCHIBLKHMO.DPJOOMOLAHLBAMAFDMNHNAMCJEKJDBJPAKGH accepts that point; otherwise it uses new Point(10, 10). What that check tests is unclear from its name. The intent, per the comment, is to decide whether the saved point is usable. I want that decision to sit with a clearly named on-screen test, ScreenHelper.IsOnScreen, so anyone reading the dialog setup can see the rule without hunting. The fallback point, and the size and window state that follow, stay exactly as they are.

The multi-file path loops over the chosen file names. For each one it builds a FNNMAMODALCKJKLGBMODDBONHNPFEAGBILBH data set, attaches a new StackedLineGraph with the current ElevationMode, assigns graphLayout, and copies settings from the existing graph. The loader it calls, GenericDisplayLog.GetSLDataSet, is being replaced. I'll switch to GenericDisplayLog.PLONAMNKPLGKGGFFCJMCLGAAODOLKMOCDBPI, which probably does the same per-file load and returns the same data-set type. I still need to check that it treats an unreadable or unsupported file the same way the old call did. The cast to LDCDDKAFEBIAKDNPAPPAHNCCMAFPLKEMHJCB for AttachToGraph depends on that return type, so it has to keep compiling.

I'm not rewriting the duplicated FOOCGEFGNEMNGHLIPLLMAFHKEELGFJAJFMIC() calls in the location expression. Caching the settings would be tidier, but it doesn't fit the goal here. Other callers of the old location check and of GetSLDataSet across the project probably need the same swap, and I should search for them before retiring either member.

For tests, I'd pin down the location rule. A point inside a screen's bounds should be accepted, and a point far outside every screen, such as large negative coordinates, should be rejected so the dialog lands at (10,10). Points right on screen edges deserve a case too, since that is where an inclusive or exclusive comparison matters. For loading, a test that adds two files should check that each produces its own graph with the layout and elevation mode copied from the source graph.